The file meant for the data parameter properties type holds the IDataParameterPropertiesStore interface instead, and the interface references a DataParameterProperties type. That type needs a real definition, at minimum exposing the parameter's Id, and the store interface should live in its own file.

Right now this file declares IDataParameterPropertiesStore. It is an enumerable of DataParameterProperties with GetParam(int paramId), SetParam(DataParameterProperties props) and RemoveParam(int paramId). All of these are keyed by a parameter id or take the properties object itself, so the properties type needs to carry that id. Having the interface sit in the file that should hold the properties type is confusing. I am moving the interface unchanged into its own new file and putting a plain DataParameterProperties class here instead.

For now the class only needs a settable int ParamId, because that is all the store's contract implies. Any richer properties can come later. I prefer a mutable class over a struct so SetParam implementations can store and replace references in the usual way. Implementations of the store, and callers that build these objects, probably still need a look to make sure they compile against the new shape. A test should check that SetParam followed by GetParam with the same ParamId returns the stored properties, and that RemoveParam reports whether the id was present.